The dashboard's summary numbers are wrong. The average task progress is far too low whenever tasks have more than one operation. Devices with no status set show a count of zero in the status breakdown. Both figures should reflect the real per-task average and the real device row counts.

`TaskProgressSummary` builds a subquery per `task_id` that exposes `average_progress` and `operation_count`. The outer query then divides `SUM(average_progress)` by `SUM(operation_count)`. That mixes units. The numerator sums one average per task, but the denominator counts every operation, so the result shrinks as tasks gain operations. What I want is the mean of the per-task averages, which means dividing by the number of tasks, so I count `opi.task_id`. Weighting by operations would mean summing average × count first. That is not what "average task progress" says, so I keep it unweighted.

I'm leaving the empty-result case unchanged: with no tasks, both the old denominator and the new one leave nothing sensible to divide by. I should check whether `average_progress` is an integer type, since integer division would truncate.

In `DeviceStatusCounts`, `COUNT([Status])` skips NULLs. That makes a NULL-status group report 0. `COUNT(*)` counts the rows.

Tests should cover two things: tasks with differing operation counts giving the plain mean of their averages, and a NULL-status device being counted.